The camera-control scripts use meaningless local names such as `vector` and `vector2` in their thumbstick panning code. That makes it hard to follow which value is the pan direction and which holds the stick's axis magnitudes. Give these locals descriptive names across the camera scripts so the panning logic reads clearly, without changing any behaviour.

In `CannonCameraControl`, panning runs only when `zoomedIn` is true and `sightsViewActive` is false. The code takes the touch pad position and turns it into a world direction with `cameraTransform.TransformDirection`. It builds a second vector holding the absolute x and y stick values, scales the direction by `speed` times the larger of those two, multiplies by `Time.deltaTime`, and adds the result times `thumbstickDirection` to the position. The names `vector` and `vector2` say nothing about what each value means. The comment about the larger axis only makes sense once the reader works that out alone. I'll rename them `direction` and `axes`, matching the names the sibling camera controls (AK47, GAU12, AG36, Blunderbuss) are getting. Then the same pattern reads the same way everywhere.

This is purely a rename. The arithmetic, the `<=` comparison that picks the larger axis, and the later per-axis clamping stay as they are. I'm only touching the two locals and their uses, and I keep `position` for the clamp step. No new test is needed beyond confirming the project compiles and panning behaves as before. A pan test would only need to show that a stick at (0.6, 0.8) still scales by 0.8.